The event tests leave several paths open. A quarterly award day with no prize is only checked once. Nothing shows that a second such day, after a book has been finished, still runs cleanly, hides the banner ad and shows the interstitial again. The letter-signing flow passes only because of a long pause before the contract is closed. The high-score check starts from an empty score file, so it would not notice a new score replacing older entries. The same applies to exceptions that are logged during the event flows. I want tests that pin all of this down.

Today each award-day test sets up the clock by hand. It writes Main.Day = 1 and Main.Moon to the month, calls SetHour(0), then waits until TongNext appears. I am about to add a second award day inside QuarterlyAwardWithoutPrizeSaysSo, so that would be the third copy of the same four lines. I will pull them into a small static helper that takes the month. The existing prize test for month 4 reads just as clearly with it.

The no-prize test stops after July's "没有获得任何奖项" notice. The risky part is what comes next. Other pieces now tear down more state when a book finishes. The reader comments now live on the updating panel and go away with it, and the reset path now clears TheCreating.Working and installs a fresh Rest mode. So I want the test to go on past that point. It sets the hour to 10, publishes a book, sets Book.End to the current chapter and clicks Update to finish it. Then it runs the October award day and clicks through the 14 award pages again. After that it asserts the same notice, that ADBanner's bannerView is not visible, and that the interstitial's Shown count is exactly 2, one per ceremony. A check that the log holds no "Exception" catches anything that fails quietly along the way. I add the same log check to the letter test that ends with an empty LetterList, since that flow also touches a lot of UI.

SignLetter currently clicks the letter and SignBtn, waits 2.5 seconds, then closes the contract. That long wait hides the question of whether HetongClose works straight away. I will close right after signing and wait 0.5 seconds after, so that any deferred work still gets to run before the next assertion. If something depends on the contract staying open, this will show it rather than hide it.

For the five-year summary, the high-score list is checked against a score file that does not exist yet. So "小明:1234分" alone would pass even if the save overwrote the file. I will seed ScoerFile.json in the saves folder with an entry for 老李 at 2000 before NewAuthor. The list text must then show both entries, 老李 first and 小明 second. That pins down that old scores are kept and listed ahead of the new one. I still need to check that the JSON shape I write matches what the loader reads, field names included, or the seed will be ignored.